The form-validation method WeryfikujDaneDoZapisu copies the form's `_weryfikacjaDanych` error provider into a local variable and then works only through that alias. This indirection adds nothing and makes the method harder to read. I want the method to use the field directly. Validation behaviour, error messages and the return value must stay exactly the same.

Right now WeryfikujDaneDoZapisu assigns `_weryfikacjaDanych` to a local `weryfikacjaDanych`. It then calls SetError through that local. First it clears errors on edNrWersji, edSciezkaDoWersji and cbAplikacja. Then it sets "Wartość wymagana !" on each one whose Text is null or whitespace, and clears the wszystkiePolaWypelnione flag. Because ErrorProvider is a reference type, the local is just an alias for the same object. Every call through it already reaches the field. So the alias is pure noise and probably a leftover.

My approach is to drop the local and call `_weryfikacjaDanych.SetError` at each site. I considered keeping the alias under a clearer name, but the field name is already short and unambiguous. No other part of the method changes. The checks, their order, the message text and the returned flag all stay as they are, so nothing outside this method needs touching. If there are tests, they should pin down two things. An empty or whitespace value in any of the three controls must produce the error text and a false result. When all three are filled, no errors should be left and the result must be true, including after a previous failed attempt.